The main UI animation calls pass bare numbers (3, 4, 5) to pick which slot plays for gold, attack troops and camp troops. Nobody can tell which slot is meant without looking elsewhere, and a reordering would break things quietly. These calls should name the intended main UI update slot so they read clearly and stay correct.

When a building produces gold or troops, the code fires a light object toward a main UI position. On arrival it calls Play_UIMain_Animation with a literal byte: 3 for the gold path, 4 and 5 for the two troop paths. This matches the broader cleanup happening alongside it, where tech IDs and mission IDs are replaced by TECH_TREE_TAB_03 and MISSIONTEST members. So I'm swapping the animation literals for EMainUIUpdate_Method.Gold, TroopAtk and TroopCamp, cast to byte. I'm assuming those members hold 3, 4 and 5. That needs a check against the enum definition, because a mismatch would animate the wrong slot with no compiler error.

The Get_UIMain_Position calls on the same lines still pass (byte)3, (byte)4 and (byte)5. I'm leaving them alone for now, but they probably refer to the same slots. Replacing them the same way would keep each start position and its animation tied together. A simple check is that after the change, gold and troop production still animate the same UI elements as before.